The language-switch test clicks the flag picture and checks that the title, language label and tooltip change to English. It never checks that the flag image itself changes. A regression that leaves the old flag showing would go unnoticed, so the test should cover it.

Right now the test builds a FormRunner and clicks the "imgLang" PictureBox. It then asserts the English title "EVLAVIO configuration", the "English" text in txtLang, and the infoRf tooltip text read through reflection. The flag is what the user clicks, and nothing confirms that its picture is swapped. I want to capture the Image before the click and assert afterwards that it is a different object.

I plan to compare references with Assert.NotSame rather than pixels. The click handler probably assigns a different resource image, so a reference check is cheap and is enough. Comparing pixel data would be slow and brittle. Both reads have to go through ui.Do, because the control belongs to the UI thread. The edge case is a handler that reassigns the same image instance. That would count as a failure, which is correct. No production code needs to change.